In the pass/shot cut-in setup of BattleCutEventManager, the check that hides the ball tests against the wrong enum. It should use the effect data's own ball-view setting, so the ball is hidden from the start of the throw motion whenever the effect data says so.

Today the cut-in setup takes team 0's first unit and skill, sets the special power, and reads that unit's BattleEffectData. If ballViewType matches Battle.BallViewType.Off, it calls BattleBall.RendererEnable(false). ballViewType belongs to BattleEffectData, so the value it is meant to be compared with is BattleEffectData.BALL_VIEW_TYPE. Comparing it with an enum from another namespace only works if the integer values happen to line up, and the comment also describes the wrong moment: the ball should be hidden from the start of the throw motion, not just during the throw.

I'll compare against BattleEffectData.BALL_VIEW_TYPE.OFF_MOTION and keep the int casts and the null guard on data. I won't add a separate translation between the two enums. Nearby code elsewhere is being moved onto renamed enums (StageMission.Type, Rarity), so this fits that direction. Other BallViewType.Off uses probably need a look as well. A test should check that OFF_MOTION hides the ball, that other values leave it visible, and that null effect data does nothing.